The Create Table wizard can't be used at all. Constructing it, calling showWizard, or asking it for the name, schema or result XML all throw NotImplementedException ("create wizards (issue 5)"). Users need to be able to enter a schema and a table name, define the columns (name, type, length, scale, nullable, key), and get back the CREATE TABLE statement that makes that table. The result should come in the same XML form the other create wizards return. Until then, nothing can create a table from the tools.

Right now TableCreateWizard is a bare Form. Its constructor and its showWizard, getName, getSchema and getXml methods all throw "create wizards (issue 5)". The index and trigger wizards are moving onto a shared CreateWizard base. That base already provides the schema and name boxes, OK/Cancel, showWizard, getName, getSchema, and getXml, which wraps whatever the abstract Statement() returns in the WIZARD/XFORMS element. So the table wizard only has to supply its own entries and its statement.

The index and trigger wizards pick an existing table, so they derive from TableListWizard. A table wizard defines a new table, so it goes straight onto CreateWizard with type "TABLE". For the columns I want an editable grid backed by a DataTable with typed columns: Name, Type, Length, Scale, Nullable and Key. Length and Scale default to 0, Nullable to true and Key to false, so a freshly added row already has sane values. The grid has to reach the base constructor through Entry, but the DataTable also has to bind to it. So the public constructor chains to a private one that takes the grid, passes Entry("Columns", grid) to base, and sets grid.DataSource afterwards.

I won't build the SQL text by hand. Statement() fills a TableObj with the name and schema plus one TableObj.Column per row, upper-casing Type, and lets GetCreateStatement produce the text. For keys, each checked Key row gets the next KeySeq in row order, starting at 1, and unchecked rows get 0. I still need to check that GetCreateStatement handles a blank schema. Empty Name or Type cells will probably hold DBNull and break the casts, so that deserves a test too. Tests should also pin down the key numbering, the upper-cased types, and that getXml carries TYPE "TABLE" with the statement as its text.